The main window's code has fallen out of step with the rest of the viewer now that the graph controls live on the main form. Loading a settings file calls a file-opening routine by an old name, the vendor-logo click is bound to a picture box name that no longer matches, and the option arrays XValues and YValues are never sized at startup. The viewer should build, open settings files, and follow the logo link again.

LoadSettingsFile sets PlotHelpers.CurrentFileName and then calls OpenCurrentFile, which takes no argument. The routine that opens the viewer file is probably OpenViewerFile now, so I need to check that it exists with that name. ShowWebsite handles pbACI.Click, but the logo picture box is probably named NorletecPictureBox in the designer. I could rename the control back instead, but that means touching designer code. Changing the Handles clause is the smaller edit. I'll also fix the doc comment so it names the right routine.

The init routine that sizes PlotHelpers.Options.sStages and fGaugPSet to bound 11 never sizes XValues or YValues. Any code that indexes them probably finds Nothing. Checking for Nothing at every use site would spread the fix around, so I'll ReDim both to bound 10, which gives 11 entries, next to the other option arrays. ReDim throws away any earlier contents, which is fine in an init routine. CurvePrintForm also has to read lstLoadSteps, tabCurves and the ucOptCond controls from MainForm, and its Load and resize handlers need Handles clauses. Tests should check that clicking the logo opens the site, that a settings file that exists loads while a missing one is ignored, and that both arrays have an upper bound of 10 after init.